Level loading crashes whenever a stage turns out empty in the wrong place. If the level service's data has no folder for a stage (for example "Stage 1" is renamed), the editor loader fails instead of treating that stage as empty. Likewise, the game's level file fails to load when an empty stage is followed by a non-empty one. Both cases should load, with the empty stage simply holding no levels.

In LevelLoader, the per-stage loop builds each level folder lookup from `stage.Id`. When the stage folder is missing, `stage` is probably null, so that lookup throws. The linking step that follows only skips when the current stage is empty. An empty previous stage then reaches `stages[i - 1].Levels[Length - 1]`, which the existing comment itself admits would index -1. GameData's loader has the same gap in its chaining condition. I could special-case the missing folder earlier, but the loop already treats an absent level folder as "skip". So guarding the loop with `stage != null` leaves the stage empty and keeps one path. For linking, I'll skip when either side is empty. That leaves Next null on the earlier stage's last level, which matches the documented rule that empty stages break the chain.

To test the service case, StartService needs an optional edit applied to its copied data so a test can rename "Stage 1". The test should expect level counts of 0, 2 and 1 and a hidden lockscreen. For GameData, I'll temporarily overwrite Resources/Levels.txt with an empty stage before a one-level stage, restore the file in a finally block, and check the loaded level's GlobalId is 1001.